The military screen cannot be opened in our game host today, and neither can the ship design window. Its fleets' table, ships' list, design list, design overview, and the manpower and card-deck side panels are missing. So are the design window's edition panel with its hull list, module list and hull slots. Nothing renders the ship design views these panels ask for either. Players need to open the military screen from the control banner and see the empire's designs there. They also need to create a design in the window, with a hull, a name and modules in its slots, and to delete a design from the screen. A design without a hull must be refused.

This file builds the host scene. Each screen is declared through RegisterWindow: a prefab path, the root script, and pairs of part path and component list. A part is either a component like "AgeTransform" or "AgePrimitiveLabel+AgeTooltip", or another registered prefab like "Gui/GuiTableLine". Build lays out the view hierarchy (the out-game view, then the galaxy view with its overview and camera controller). The PartValues table gives particular parts extra setup, such as blank fonts, modifier sets, and ShowLabels on the options' drop lists. The registrations stop at the technology lookup panel. Nothing describes the military screen, the design window or their item prefabs, so the control banner's military toggle has nothing to show.

The panels also probably need a ship design renderer service. The overview and edition panels create a view with a render texture, change its content, rotate it, and ask for slot dummy positions. Without a registered IShipDesignRendererService they would fail as soon as they are shown. The new renderer registers itself as that service in Awake. So all I need here is to put it on a child of the view, next to the galaxy view, so it exists before any screen is opened. It draws nothing, and it reports that no slot dummy is found, so a shown view's slots fall back to their default positions. That is enough for a design to be laid out and edited.

For the windows, I follow the pattern the file already uses instead of building them by hand in a test. Each part name matches what the screen scripts look up: FleetsTable with its header and line prefabs, ShipsListPanel with its garrison panels and buttons, ShipDesignsPanel, ShipDesignOverviewPanel, and the side panels. The item prefabs (design item, resource item, module item, edition slot item, overview slot item) are registered before the screens and panels that reference them by path. The edition panel is registered before the modal window that holds it as ShipDesignEditionPanelPrefab. The screen, the edition panel and the modal window each also carry GuiPlayerEmpireChangeNotifier, like other empire-bound screens. One odd case is UpgradeCostDust, which takes the ShipDesignResourceItem component directly rather than the item prefab. I keep it that way because the panel's field appears to be the component itself; that still needs a look.

The hull drop list must show its items' labels, the way the options' drop lists do. Otherwise the window's hull choice would be blank. So I add a PartValues entry for "Gui/ShipDesignEditionPanel/HullDropList" setting ShowLabels, and extend the comment above the table to mention the design window's hulls. I also add short comments describing the military screen's registrations and the renderer child.

Some edge cases matter here. The edition panel's viewport is both an AgeTransform and an AgeControlDragArea, so the ship can be rotated by dragging. The overview's viewport is a plain transform. The name field has a read-only modifier. A design with no hull has a single empty layout, and the window's create button has to stay disabled for it.

A test should open a new single game and open the military screen through the control banner's toggle. It should check that the starting design is listed and open the design window. Then it picks the second hull, names the design and double-clicks the first module so the hull's single slot is filled. It checks that the create button is enabled and creates the design. The design should appear in the screen's list with its module, and the window should close. Deleting the starting design through the confirmation box should leave only the new design, both in the empire and in the list. A second test should pin down that a hull-less design keeps create disabled and that the create order refuses it.